The panel navigation test in InterfaceTests checks that asking for the panel already on top does not push it again, but it does so apart from the deeper navigation checks and then repeats much of the same navigation. Every action is also followed by its own 0.3-second run call, so the sequence is hard to read. I want one clear sequence: re-request the top panel, open a second panel, and confirm that exactly two steps back return to the base HUD.

Right now the test has already reached panel a with the HUD hidden. It calls goToPanel(a) again and checks that one backToPanel lands on the HUD. Then it navigates from scratch: a, then b, back to a, b again, and finally backToStart. The duplicate-push check covers only a one-deep stack, and the a/b sequence repeats work. I will fold them together. After the redundant goToPanel(a), I go straight to b and assert that only b is active. One backToPanel should give a with b hidden, and a second should give the HUD with a hidden. If a had been pushed twice, the second step would land on a, so the test pins down that the history holds a once even when another panel is stacked above it.

The backToStart check stays, now starting cleanly from the HUD: go to a, go to b, call backToStart, and expect the HUD active with a and b both inactive. To cut the repeated call-then-run pairs, I will use a small local step action that runs the call and then advances 0.3 seconds. A method group like backToPanel can be passed to it directly. The 0.3-second timing and all the assertions keep their current meaning.